Editing an existing contact quietly loses its auto-break option. The option is saved when the contact is added, but the edit form does not show its current value, so saving the edit can turn it off. Editing a contact should leave that option as it was, and the contact edit test should check the option's value, not only that one options row remains. The terminal tests also need to pick a row in a time-sheet grid, the same way the admin view tests already do.

The contact edit test adds a contact with the option ticked, edits it, and then checks that there is still one contact and one options row. It only counts the rows, so it passes even when the edit resets the stored flag to false. On edit, frmContactAddEdit fills fields such as the payment type from the contact's row, but it never sets chkAllowAutoBreak from tContactOptions. The box therefore probably opens unticked, and the save writes that back. I will load the checkbox from ContactOptionsAutoLogOn for the current gContactID. That fixes the cause, and it is better than having the save path skip the options row, because the user sees the real value and can still change it.

In the test I will assert that options() equals {"True"} instead of counting rows. That checks both that exactly one row exists and that the option survived the edit. One edge case needs a look: the form treats any non-zero GetID result as ticked. I still have to confirm that GetID returns 0 when a contact has no options row, so that such a contact opens unticked and does not raise an error.

The private Pick helper in AdminViewsTests drives a click on a DataGridView row through reflection. The terminal time-sheet test now needs the same helper to select an entry before pressing Edit. Copying it would duplicate fiddly reflection code, so I will move it into a shared public module next to Db and have it call FormDriver.Find. Existing Pick calls in this file should resolve to the module version unchanged, and keeping the default grid name "dg" keeps their behaviour the same.